Buying from the shop in the territory never gets as far as the billing server. Billing is not set up with the billing server when the territory loads. So a purchase ends in the billing code's "not initialized" error, and the player gets no proper feedback. Billing should be set up as the territory loads. Then a purchase made through the UI (main screen's rice, the shop's treasure tab, the billing item, Yes) reaches the billing server. When that purchase is refused unpaid, the game should show its own message box and leave the player's cash unchanged.

As far as I can tell, nothing calls BillingInit on the billing base while the territory loads. Billing_Base.PurchaseItem therefore always finds billing uninitialised and goes down its error path (OnError, error 308). PlatformJobTests.APurchaseIsStartedAndRefusedUnpaid pins exactly that: it checks for the Korean "not initialized with the billing server" log line and that BillingManager.Instance.InitPass stays false. That test describes the broken state, so I drop it. The other PlatformJobTests case, which sets billing up itself before purchasing, stays.

My plan is to call BillingManager.Instance.getBillingBase().BillingInit() in TerritoryStage's setup, next to the other per-territory initialisation (after CAchievement.SetNotice and before the NpcGuide checks). I could instead initialise lazily on the first purchase, but the shop's billing item comes from the game server's GS_BILLING_INFO_NFY. That item probably has to be known before the treasure tab is opened, so doing it at load fits better than racing it at purchase time. Loading the territory more than once is probably fine, but whether BillingInit tolerates repeat calls still needs a look.

The new SessionJobTests case drives the real UI path. It enters territory 0, clicks the BuyButton under Resource1 in yMainUI_New6, clicks Cash0001 in BuildSelect_New4, then Button_Yes under Button_Type2 in SpecialPanel_Cash, and runs 30 frames through PlatformJobTests.Run. It should pin two things. First, CommonPanelOneButtonL_New's Label_Contents must equal the Interface text 2104, which is the game's own box and not a bare log error. Second, CUser.Cash must be unchanged, so an unpaid refusal never credits anything.